When a multi-select option picker feeds an input that takes a single item, each ticked option currently arrives as a separate item. That makes the downstream component solve once per option. The ticked options should instead reach an item input as one value, so its owner solves only once, while list inputs still get one item per option.

Today CollectPersistentData appends one GH_String per ticked option whenever MultiSelect is on, and it calls the base collection otherwise. With several options ticked and an item-access target, Grasshopper loops the owning component over every string, so the component solves several times when it should solve once. The fix depends on Access. When it is GH_ParamAccess.item, I join the ticked keys with ", " into a single GH_String. List access keeps one string per key, and the single-select path still defers to the base. Joining seems better than forcing list access everywhere, because the consumer chooses its own access and the picker should adapt to it.

For edge cases: if nothing is ticked, the item case appends no value at all rather than an empty string. Consumers of item inputs probably need a look to confirm they split the comma-joined text. A test should pin that an item-access owner with several ticked fields receives one joined value, and that list access still receives one value per option.